The dragon nest info screen never reacts when a battle ends or when the server reports an error. Its handlers are subscribed to event IDs that nothing broadcasts. It should clean up after a battle and show server errors the way the other screens already do.

DragonNestInfoEvent subscribes OnBattleEnd to EventID.MSG_BATTLE_END and OnError to EventID.ENCOUNTER_ERROR. As far as I can tell, neither is the ID its broadcaster actually uses, so both handlers are dead. The same mismatch turns up across several screens. ForgeEvent, FormulasEvent, BossFightingEvent and HomePageEvent each listen for their own error ID, but Main already takes server errors as an int on EventID.shownMessage. So I am moving OnError onto shownMessage as well, keeping the int signature. For the battle end, my reading is that InitBattle broadcasts 9999. There seems to be no named member for that value, so I am using the literal with a comment. That matches how 14048 is already handled here for HandleGiveUpDragonArea. I still need to confirm in InitBattle that 9999 is the ID it sends.

Show and Close must change together, with identical IDs and generic signatures. Otherwise Messenger leaves a stale listener that keeps firing after the screen closes. One side effect to check: shownMessage fires for every server error, not just dragon-nest errors. I need to see whether OnError filters by code or will now pop up for unrelated failures. A test should broadcast 9999 and shownMessage while the screen is shown and confirm the handlers run. It should also confirm they no longer run after Close.